The console state-setter's argument handling depends on a generic enum-parsing helper that the project's target framework probably does not provide, so the tool may not build there. It should keep working exactly as it does now: accept an ID and an exact state name, and print the usage line listing valid states for anything else.

Today Main checks that there are at least two arguments and that args[1] is one of the DeskTopStateType names via Array.IndexOf. It then calls the generic Enum.TryParse to fill a local `type`, which is later passed to client.SetStateAsync. The generic TryParse overload probably isn't available on the framework this project targets. It is also redundant, since the IndexOf check already guarantees the string is a valid name. I will keep the exact-name check as the only gate and convert at the call site with the non-generic Enum.Parse plus a cast. While I'm here, I'll fetch Enum.GetNames once into a local and reuse it for both the check and the usage message.

The edge cases still come out right. IndexOf is an exact, case-sensitive match, so "off"-style casing or numeric strings like "1" never reach Enum.Parse. That means Parse cannot throw, and it won't quietly accept values that TryParse would have allowed. A test should show that each valid name reaches SetStateAsync as the matching enum value. It should also show that a missing argument, a wrong-case name or a number prints the usage line and returns.